Changing into a directory with "WÄ" breaks when the path ends in a slash, for example "WÄ /some/dir/leer/". The stored working directory then ends with a doubled separator, so later commands such as "WZ", "..", or relative changes see a malformed path. A trailing separator the user types should be harmless, and "WZ" should then print the clean path, such as ".../leer".

In the absolute-path branch of the directory-change command, the code builds the new path from Wehkannfannk(Wehk_zuje_Ahbait), then the typed Wehk_, then a trailing "\". That trailing "\" is intentional: the ".." and relative branches concatenate onto a stored path in that form. If the user already typed a final separator, the result ends in two separators. Ißß_Ordna may still accept it, and the doubled form is what gets stored in Wehk_zuje_Ahbait. So the fix is to strip one typed trailing separator before the "\" is appended, using the existing Lösche_lettßtn_Schrähgschdrich. That is a smaller change than touching the stored-path convention the other branches rely on. I should check that the root case "WÄ \" is handled by its own branch and never reaches this concatenation with an empty result. I'll update the comment to say the typed separator is dropped.

For the test, I'll extend the existing round-trip test rather than add a new one. I'll create an empty "leer" folder, switch with "WÄ " & Ordner & "/leer/", and assert that "WZ" prints ">" & Ordner & "/leer" followed by a line feed. I'm also renaming the test to describe this case.